The unlock notification that appears when a new region tier opens has nothing guarding its wording. Reaching the casino unlock tier should show the line "THE CASINO!", with the article before the region name. Without a check, a wording or lookup slip in that text could go unnoticed.

Summary.UnlockNotification is opened through openWithNotification with a region and an unlock tier, and it writes a line into its "extra_text" TMP_Text field. I want a test that pins that line for one concrete case. I pass Regions.OFFICE as the region and Save.GameMetaData.casino_unlock_tier as the tier, and expect "THE CASINO!". So the text should name the region the tier unlocks, not the region passed in, with "THE" before the name and an exclamation mark after it. I still need to look at how the notice builds the string, to be sure the casing and punctuation come out exactly like that.

I follow the pattern of the neighbouring tests. I call Boot.start, build the notice through Scenes.make, let the scene settle, and then read the field with Board.read. The notice's gameObject is destroyed in a finally block so a failed assertion doesn't leave it behind for later tests. The test goes only in this file, since the notice code itself probably needs no change.